Two calls in the VGroupDocumentAPI web API client are still typed as plain `object`: GetCloudDocumentSearch and GetCompanyMaintainerLogo. Callers have to cast or reinterpret whatever comes back, and the compiler cannot catch a wrong payload shape. The search call should take and return the real request and response lists. The logo call should return an image the way the crew image call already does. The client interface should stay in step with the implementation.

Right now GetCloudDocumentSearch accepts an `object` for `items` and posts it through `PostAsJSon<object, object>`. Whatever JSON comes back is deserialized into an untyped object. GetCompanyMaintainerLogo does the same thing with `Get<object>`. Its neighbour GetCrewImage already returns `Task<ImageSource>`, so the base `Get<T>` can probably produce an ImageSource for image endpoints. I will make the search take `List<CloudDocumentCountRequest>` and return `List<CloudDocumentCountResponse>`, passing both through the generic PostAsJSon call. The logo call will return `Task<ImageSource>` through `Get<ImageSource>`. The routes and query-string handling stay the same. This matches the typing work already going on in the other service clients.

The interface declarations have to change in the same way, or the class no longer implements its contract. Any caller that casts the old `object` result, or builds an anonymous payload for the search, will stop compiling and needs a look. Those call sites are probably where the real cleanup happens. The DTO property names have to match the server's JSON contract. If they don't, deserialization will quietly leave fields empty. A test should post a sample request list and check the fields on the typed response, and also check that an empty list round-trips. For the logo, a test should confirm that an image response becomes a usable ImageSource, and it should pin down what comes back when a company has no logo.